The hero's HP bar is created with only a camera and never gets a target. Because the hero exists only at run time, through the load and any hero switch, the bar never follows anyone. It should track whichever hero is current, every frame.

The scene setup builds the HeroHP object with an ObjPosToUIPos component and sets its sceneCamera to the main camera, but it never sets a target. The old comment admits this: the hero is made at run time, so nothing at setup time can name it. As a result the bar never moves to the hero's on-screen position. Assigning the target once after load is not enough, because a hero switch replaces the hero. The simplest approach is to subscribe to EngineLoop.BeforeFrame and set bar.target from GameCtrl.Instance.hero each frame. It has to guard against a null hero, such as before the load or between switches, and set the target to null then. I probably also need to confirm that ObjPosToUIPos tolerates a null target.

A test should pin down that the bar actually follows the hero. In the run test, once the hero is on the right lane at x = 4, HeroHP's localPosition.x should be positive. That only holds if the target is being set.